The tutorial's focus marker prints itself differently from every other window in the graph trace. It logs a hand-written line with the fixed text "the glowing spot" instead of the labels it actually holds. The marker should print like the other windows: its name, the texts of its labels, and the TouchedFocus button. That way its trace line stays true to what the scene shows, and the one-off logging goes away.

Right now the tutorial setup attaches a private FocusShown component to the Tutorial_Focus prefab. Its Start logs a hard-coded string naming the object, "the glowing spot", and TouchedFocus as the button. The shared ShowOnStart component already does the right thing for the main menu: it walks the children for label text and logs it in the common format. The catch is that it calls Scenes.Show with GetComponent<PlayMakerFSM>(). That probably would not work for the focus marker, which is built only with Tutorial_Focus and the start component. So I can't just swap it in.

Show only uses its argument for GetComponentsInChildren and gameObject.name. I'll widen its parameter from PlayMakerFSM to Component, and ShowOnStart can pass itself. The main menu keeps working, and the PlayMakerFSM event handler still passes an FSM, which is a Component. ShowOnStart then moves next to Show, with its doc comment updated. The tutorial uses it and sets buttons to "TouchedFocus" on the prefab, and FocusShown is deleted. A test should check two things. First, the focus marker's log line starts with its name and ends with "[buttons: TouchedFocus]". Second, the main menu's output is unchanged.